The report services no longer build. A view's type, as reported by the view settings, is now a plain integer and no longer an `AppViewType` value. Every place in the report code that switches on a view's type, such as building report items, mapping a view to its report node, collecting table adapters and deciding whether a table is loadable, now fails to compile. The wanted outcome is that this code builds again against the integer view type. Every view type must route exactly as before: graphs, sheets, procedure visuals, parameters, and the types that map to the experiment node.

In this file, several switches branch on `viewInformation.View.Type` or `view.Type`, with cases written as bare `AppViewType` members. Graph and Sheet go to their insert methods. ProcedureVisual is redirected to the fixed results log view. Parameters is redirected to the fixed parameters view. TriosAga, Mdta and VideoCapture map to `ResultsDocReportService.ExperimentViewId`. A later switch collects graph or spreadsheet table adapters. The one inside `#pragma warning disable CS0618` decides loadability, and for Graph it is true only for Analysis or AnalysisSummary element types. All of this assumes the switched value is the enum itself.

The view settings interface probably now exposes `Type` as an `int`. The neighbouring code fits that reading: `GetViewsOfType` and `AllowedNewViewTypes` are now called with integers, and equality checks against `AppViewType.Report` gain a cast. C# does not allow an enum constant as a case label when the switch expression is an `int`, so each label needs a cast to `int`. There are two ways to do it. I could cast the switch expression once to `AppViewType`, or I could cast each case constant to `int`. I prefer casting the constants. That keeps the switch on the raw integer, so a value with no matching enum member simply matches no case, and I never build an undefined enum value. It also matches how the related report and document code is being updated, which keeps the pattern uniform across the codebase.

No branch body changes. The fixed-view redirects, the exception handling around `GetGraphTableAdapter`, and the loadability rule stay exactly as they are. The CS0618 suppression still has to wrap the last switch, because the obsolete members are still referenced after the cast. In the experiment-node mapping, `viewId` starts as `Guid.Empty`, and a type not listed still leaves it there. Other callers in the project that compare or pass `AppViewType` against the view type probably need the same treatment. The document managers and the document class are already being adjusted, but the remaining compile errors still need a look.

A test should check that each case routes correctly when given the integer value of its enum member. Graph and Sheet produce their items and adapters. ProcedureVisual and Parameters resolve to their fixed view ids. TriosAga, Mdta and VideoCapture resolve to the experiment view id. Graph loadability holds only for Analysis or AnalysisSummary. A test should also check that an integer with no corresponding member falls through and leaves `viewId` as `Guid.Empty`.